When writing to the log file fails, the follow-up diagnostic that reports the failure calls GetLogFilePath again. If that call also throws, the error report is lost and a second exception escapes. The diagnostic should always be emitted, even when the path cannot be resolved.

Right now, when writeEx is non-null, the handler builds a DiagnosticsEventArgs message by joining GetLogFilePath() into the string. It then raises RegisteredAppInfo.DiagnosticsEmitted. The write probably failed because of something about the path itself, such as a missing directory, bad characters or access to the folder. So GetLogFilePath can plausibly throw again right here. A throw at this point would escape the handler and the "will no longer attempt to write to file" notice would never be sent. I don't want to change GetLogFilePath or rely on how it behaves internally. It has other callers, and its throwing probably signals something real to them.

The narrow fix is to resolve the path in its own try/catch before building the message. On failure I fall back to LogFileName, which is still useful because it names the file even without the directory. The rest of the message, the Error level and the event call stay as they are. A test should make GetLogFilePath throw after a failed write. It should then assert that DiagnosticsEmitted receives the error text containing LogFileName and writeEx, and that nothing propagates.